Sorting the CM02900 result list by mark in ascending order fails when an entry has no mark recorded as the unset value decimal.MinValue rather than -1. Scaling that value to thousandths overflows, so the sort throws instead of putting the entry at the end. An entry with no mark should be treated like one recorded as -1 and sort after every real mark. The file also carries using directives that the code does not need, and these should go so the file builds cleanly.

CompareKirokuAsc turns each KIROKU into whole thousandths. It multiplies by 1000, truncates and converts to int. Only -1 is treated as a missing mark and mapped to 0, and a zero result then falls into the branch that sorts the entry as missing. That branch also catches marks below 0.001. The unset value for a decimal is decimal.MinValue, and entries can probably reach this comparer holding it. Multiplying decimal.MinValue by 1000 overflows decimal arithmetic before Convert.ToInt32 is ever reached, so the whole sort throws.

The smallest fix is to widen the missing-mark test on both sides so that decimal.MinValue maps to 0 exactly as -1 does. The existing zero branch then decides the order, and no new path is needed. I could clamp or catch the overflow instead, but this value is not a huge mark. It means there is no mark, and it belongs in the same group as -1. Normalising the data earlier, at the point where units are filled, might also work. That would depend on every loader agreeing on the rule, and the comparer is the one place that has to cope with whatever arrives. I check x and y the same way so the comparer stays symmetric. Real marks, ties at thousandths (10.5559 against 10.555) and the handling of -1 stay as they are.

Separately, the file imports namespaces such as ApplicationLogic, DataAccessors and the RajukuErrorDesk group. Nothing in this file seems to use them, and some may not resolve at all. I will drop them. A build should confirm that none of them supplied a type this file still needs. CM02300 is getting the same cleanup of unneeded usings, so the two pages stay consistent.

A test should sort a list that mixes real marks, -1 and decimal.MinValue. It should check that no exception is thrown, that both kinds of missing entry land after every real mark, and that real marks keep their ascending order. That includes the case where values equal at three decimals compare as ties. A mark just below 0.001 should still sort among the missing entries.